When the maximum allowed sequence length changes, the length the user already picked does not survive. Even when it still fits under the new maximum, the slider and length box end up showing a different value. The chosen length should stay the same whenever it still fits, and drop to the new maximum only when it does not.

AdjustSequenceLength first resets rangeSeqLength's Minimum to 0 and updates the Maximum, then sets textBoxLength's MaxValue to _maxSequenceLengthNucs. Only after that does it clip rangeSeqLength.Value through ClipRange and write back any clipped range. The trouble is that setting the limits can probably already move the track bar's value. ClipRange then works on that moved value rather than on what the user had. It also works on the range, not directly on the length, so the length the user cares about is not what gets preserved.

I will read SequenceLength before touching any limits. After the new limits are in place, I will set SequenceLength to the smaller of that saved value and _maxSequenceLengthNucs. This keeps the length intact when it still fits and clamps it otherwise. It also no longer depends on ClipRange here. I still need to check that the SequenceLength setter updates both the slider and textBoxLength consistently. A test should pin down three cases: the length is unchanged when the maximum grows, it is unchanged when the maximum shrinks but stays above the length, and it is clamped to exactly the new maximum when the maximum falls below it.